The AI managers in simulated matches ignore the AI substitution tables. A pitcher is pulled only when his stamina falls to a fixed threshold, and any rested arm replaces him regardless of role. Pinch hitters and defensive replacements come in only when a bench player's overall rating beats the starter's by a fixed margin. Inning, score, count, runners and what the pitcher has allowed play no part. Designers need AIPlayerChangeConstTBL, AIBatterChangeConstTBL, AIDefenseChangeConstTBL and AISituationTBL to decide who comes in, when, and in what role. The all-star rule of three innings per pitcher should stay.

Today `CheckPitcherChange` does nothing unless the pitcher's `StaminaValue` is at or below `PITCHER_CHANGE_STAMINA` (20). It then calls `FindReliever`, which returns the first staff member who is not the pitcher, is not out and has a `pitcherOrder` of 0. `CheckBatterChange` and `CheckDefenderChange` both use `FindBench`, which returns the first live bench player past `BATTER_COUNT`. The swap happens only when that player's `gameOverall` exceeds the other man's by more than 20. For defense, the fielder being replaced is whoever plays the bench player's `batterPos`. None of this reads the tables, so the game situation never matters and designers cannot tune anything.

I plan to walk each table in order and take the first row whose conditions all hold. The tables use -1 as "any value", so I need two small helpers: an equality test and an at-least test. The at-least test covers inning, hits, homeruns, walks/HBP (`BallD`), runs, inning runs and outs. A few fields need their own handling. `scoreGap` is a ceiling on the absolute gap. `stamina` means the pitcher is at or below the value. `lead` is compared against a Win/Draw/Lose type computed from the side's own score. `situationID` of 0 or below means any situation; otherwise I defer to `gameMgr.IsEqualSituation` with the score type and gap. I still need to confirm that method takes its arguments that way.

I could have layered the tables on top of the old thresholds. I won't, because a hard-coded stamina gate would hide every row with a higher stamina bound. Each row's `pitcherType` lists reliever roles in preference order, ending at -1. So `FindReliever` gains a role filter, with `PlayerPosition.Max` meaning any role. `CheckAllStarPitcherChange` keeps its fixed rule (stamina above 20 and fewer than 9 outs means no change) and asks for any role. It now reads outs through `recorder.pitcherRecord`, matching how the new code reads pitcher stats.

On the bench side, `FindBench` becomes "best at a given `PlayerAddStat`". It can optionally require a `mainPosition` match, which a row asks for through `positionMatching`. A row applies only if the bench player beats the incumbent on that stat, so a weak bench never forces a swap. For batters, I skip rows not flagged `batter`. The hit limit compares against today's hits, summed as Hit1, Hit2, Hit3 and Homerun. For defense, each row names a position. I skip the row when nobody plays there or when that defender is the pitcher, since pitchers are handled separately.

Some pieces elsewhere need a look. The mode check reads `AISimulationDataTBL.simulType`. Inning runs come from `Match.GameRecorder.InningPitcherRecord()`, which must report the current pitcher's inning. Runner state comes from `runnerMgr.GetBaseRunnerState()`. The simulator is moving its rates onto `AISimulationDataTBL` alongside this work, so the mode column should be the same one it uses.

Tests should pin down two cases. First, with both starters at stamina 10 in a season game, one update brings in reliever 100003 as an RP with `pitcherOrder` 2, and the starter 100001 is marked out. Second, with the away side three runs down in the top of the seventh and a pitcher's card batting ninth as DH, the bench slugger 100013 pinch-hits at DH. The card then sits in bench slot 9, out of the game. Both tests depend on the shipped table rows, so they should fail loudly if designers change those rows.